On the co-advisor screen, the lead row should show one person. If a project's technical service list has more than one entry whose localized role is lead advisor or project manager, each of them currently overwrites the lead row. That entry's buttons then end up with several click handlers stacked on them. As a result the displayed lead is whichever came last, and the buttons act for more than one person. The first matching entry should fill the lead row, and any further matches should appear as ordinary co-advisor rows.

In SetCAData I loop over TechServiceSpecificMobileBOList. Any entry whose localized CARoleName equals the localized "CDILCAVal" or "CDIProjectMgr" writes into txtLeadCARole and txtLeadCAName. It probably also attaches handlers to the lead row's buttons. Nothing stops a second match from doing the same, so the lead row's text shows the last match and its buttons pile up subscriptions. The doc comment even admits this.

The smallest fix is a local flag, set when the first match claims the lead row. I also add that flag to the condition, so later lead or manager entries fall through to the existing else path. That path already builds a co-advisor row for every other entry, so those people are still shown rather than dropped. I considered picking the lead with a separate search before the loop. That would repeat the role comparison and change the loop's order, so a guard flag inside the loop is simpler and keeps list order deciding who is lead.

Edge cases: with no matching entry, the lead row is untouched just as before. With one match, nothing changes. The flag is local and starts false on each call, next to RemoveAllViews. The lead row's buttons are fixed views, though, so repeated calls to SetCAData could still stack handlers across calls, and that needs a look. I'll update the summary comment. A test should use a list with two lead or manager entries and check three things: the lead row shows the first entry, the second appears as a co-advisor row, and one button tap triggers exactly one action.